The sell listing for a pool fund's cash withdrawal currently holds only the fund code, name and current holding. Withdrawal orders need each sell's allocation details, such as quantity, price, exchange rate, gross and net proceeds, expenses and transaction type. That lets a full withdrawal list its sells with the right quantity and proceeds.

Right now the PoolFundCashAvailable_Listing_Sell table is declared with just qFundCode, FundName and CurrentHolding. The withdrawal flow wants to carry per-sell allocation figures through this table, and it has nowhere to put them. I am widening the sibling PoolFundCashAvailable_Listing table with the same fields. There I also turn CashAvailable from String into Decimal, and in sp_PoolSubPoolAllocation Allocation and CashAvailable become Double. So the sell table should match: AlloCashPct, ExchangeRate, AlloQty, AlloPrice, GrossProceed, Expenses, NetProceed and NetProceedFC as Decimal, and TranType as String. Keeping the same column names and order in both listing tables keeps the buy and sell sides easy to handle the same way. It also avoids casting numbers through strings.

The typed row class probably needs accessors for the new columns, and whatever fills the table has to set them. That still needs a look. The withdrawal test should pin the behaviour down. The held quantity is the fund's position on the latest history date (1,500, not the earlier 1,000), and the price is the latest (2.50). It should assert OrderQty 1500, GrossProceed 3750 and TranType "Sell".